When a character is filed into the characters menu strip, nothing in the strip lets the player bring it back. The strip holds the hidden character as a layout item, but there is no clickable entry for it. The test can only call Show on the character directly. A filed character should appear in the strip as a button named after it. Pressing that button should return the character to the scene. Once the character is out, the entry should disappear. A locked character's entry should stay put.

Today, filing an item into a layout deactivates it and adds it to layoutItems. RemoveFromLayout only removes it from that list and marks its Visibiliti visible again. The characters strip therefore has no UI element the player can press. My CharacterTests case covers that gap by calling kid.visibilityObject.Show() itself. I'll have the filing code create, when the item has a visibility, a child GameObject of the layout with the item's name and a Button whose onClick calls visibility.Show. Routing it through Show rather than a new path means the existing lock handling and parenting logic stay the single source of behaviour. RemoveFromLayout then has to destroy any child of the layout whose name matches the item and that carries a Button. Otherwise stale entries pile up.

The test should drive the real path by finding the "Kid" button among the strip's children (inactive ones included) and invoking onClick. Destroy is deferred, so I step the engine before checking that the entry is gone. The test also checks that the character is active, visible, still parented to the bed and sleeping. The second half re-files the kid, locks its MenuLockItem and clicks again. The character must stay inactive and the entry must still exist. Matching by name is probably fine here, but two items sharing a name would collide, so that's worth a look.